In the Game B controller, the field that holds how many frames pass between board ticks is called `scores`, one letter away from the real `score` counter. It reads like a plural of the score, so anyone working on the tick loop or the speed table has to stop and work out which is which, and the comments have to explain it. Game A has the same field with the same name. Please give it a name that says what it is, in both games, without changing game speed or behaviour at all.

Today `scores` is an int field next to `score`, `time` and the other counters. `Scores()` sets it from the current `score`, with 50 at score 0 stepping down to 10 above 700. The update loop then fires a tick when `++time > scores`, so the value is the number of frames between ticks, not anything to do with points. The summary and inline comments around the tick check and the speed table both have to spell that out, which shows how easily the name misleads.

I am renaming the field to `interval`, because that is what it holds and it no longer looks like `score`. I am leaving the method name `Scores()` as it is. It is probably called from the catch or scoring paths and maybe from elsewhere, so renaming it touches more call sites and falls outside this task. Keeping the field name and adding more comments would not fix the misreading, and the comments already try to do that. The field has no access modifier here, so it is private. Every use should be inside this class, and the compiler will catch any I miss. It is probably not serialized by Unity, since it is private with no attribute I can see, so no scene data should be lost. That is still worth a quick check in the inspector.

The rename has to reach every place the field appears. That means the declaration, the tick condition, each assignment in `Scores()`, and the comments that say "scores is the number of frames", "scores stays 40" and "sets scores". Game A has the same field, the same tick check and the same table, so it gets the same rename, including its comment about the interval at 50. No values, comparisons or branch order change. In Game B the upper ranges are checked from >700 downward. In Game A they are written as bounded ranges. I am not touching either form.

Since behaviour should be identical, a test should pin the mapping rather than the name. At score 0 a tick should come every 51 unpaused frames. The interval should be 40 for score 50 through 64, 26 from 361 to 400, 22 at 500, and 10 above 700, a tick every 11 frames. The same checks should run for both games.